The security settings screen and the client's permission checks do not use the same names for the same permissions. The tree offers channel actions (online view, export, PTZ) and system actions (window control, surveillance editing) under one set of operation names, while availability is checked against another. Users and maintainers need one consistent set of operation names, so that a permission granted in the tree is the one the client actually checks.

The tree-action lists build `ActionDescription` entries from `MarshalSecurityOperation.View_Live`, `View_Extract` and `View_Ptz` for channels, and from `Admin_WindowControl` and `Admin_SurveillanceEdit` for the system node. The availability helper checks `WindowControl` and `SurveillanceEdit`, but for channels it checks `Online`, `Archive` and `Ptz`. So the enum holds overlapping names for what are probably the same permissions. That makes it easy for the configuration side and the checking side to drift apart. I'll settle on one vocabulary: `ChannelOnline`, `ChannelExport` and `ChannelPtz` for channel operations, and the plain `WindowControl` and `SurveillanceEdit` the helper already uses. The prefixed and legacy variants then go away rather than being kept as aliases.

The operation codes also need a clear shape. Codes 1-99 guard system objects and 100-199 guard channels, and any other code, such as `None`, maps to no object type. This lets the guarded object type come from the code itself rather than from a separate table. The helper's `switch` and its `Contains` checks have to move to the new channel names. Every other reference to the old names across the project still needs a look, as do any stored or serialized operation values, which may rely on the old numbers. A test should pin the mapping from operation to object type for `Settings`, `ChannelExport` and `None`.